On Linux under Mono, opening the screenshots folder or clicking the slider picture to visit its link does nothing useful, because the desktop's handler is never reached. Both should open the folder or web address as they do on Windows.

Right now the screenshot-folder handler makes sure the folder exists, then passes a backslash-built path from GetAppPath to Process.Start. picSlider_Click does the same with Slider(sliderIndex).Url whenever it is not empty. On Windows the shell resolves both. Under Mono on Linux, the shell execute behind Process.Start does not reach xdg-open, and the "\screenshots" path uses the wrong separator. The same Process.Start call also sits in the routine that opens only absolute http or https addresses.

I'd rather not put platform checks at each call site. Instead I route all three through one helper in modTools. On Unix it runs xdg-open with the target quoted and "\" turned into "/". Everywhere else it keeps the plain Process.Start. The quoting covers paths with spaces. Replacing backslashes also touches URLs, which should rarely contain them. A test should check that Windows behaviour is unchanged and that the Linux call gets the forward-slash quoted target.